In the error-message helper, the local variable that holds the session manager is named `isManager`. That name reads like a boolean flag and breaks the naming pattern the code uses for the interface it holds. It should be renamed to make the code clearer, and behavior must not change.

The code fetches the "SessionManager" entry from `HttpContext.Current.Session`, casts it to `ISessionManager`, and calls `GetMessageObject()` on it. It then adds the message at level "5" with `sErrNumber`, `sErrMessage`, `sMethod` and an empty fourth argument. The local is called `isManager`, and the "is" prefix looks like a boolean predicate. Readers can misread it as "is manager" when it actually holds an interface instance. I am renaming it to `ISManager`, so the interface prefix shows and it sits alongside `iMessageObject`, which likewise names the interface it holds.

This is purely a rename inside one block, touching the declaration and its single use. The cast, the session key, the call order and the arguments to `AddMessage` stay the same. The existing behavior also stays: with no session or no "SessionManager" entry, the lookup throws and the message is dropped, as the comment says. No test should notice any difference, and compiling and a quick look at the nearby lines is enough to confirm that no other reference to the old name is left.